The subitem collection of an item in the accent list view loses track of its selection. After a subitem is removed by value or by position, SelectedItem can throw, or it can return a different subitem that has slid into the old slot. After Clear it still reports a selection even though the collection is empty.

Replacing a subitem through the indexer also leaves the new subitem unattached. It has no owner and no index, and selecting it is never noticed. The old subitem stays wired to the collection.

SelectedItem should always name the subitem the user actually selected, or nothing. A subitem put in through the indexer should behave like one that was added.

Today the collection keeps the selection as a bare position in _SelectedSubitemIndex, and the SelectedItem getter casts InnerList at that position whenever it is not -1. It does no range check. Remove and RemoveAt detach the subitem, drop it from InnerList and renumber the rest, but they never touch _SelectedSubitemIndex. A removal before the selected subitem therefore shifts the selection onto its neighbour, and a removal that empties the tail leaves the index out of range. Clear resets each subitem's Index but leaves the selection index as it was, so its own doc comment describes the stale state. The indexer setter writes straight into InnerList. It does none of what Add does: set the owner, set the index, subscribe to SubItemChanged. It also leaves the old subitem subscribed.

I could add a range check in the getter, but that only hides the out-of-range case and leaves the wrong-subitem case. Instead I track the selection by identity across the removal. I capture SelectedItem before removing, then set _SelectedSubitemIndex to InnerList.IndexOf of that subitem afterwards. If the removed subitem was the selected one, IndexOf no longer finds it and gives -1. If nothing was selected, IndexOf(null) also gives -1. Clear simply sets the index to -1, and its comment changes to match. Each subitem's Selected flag is still left alone there.

For the indexer, I detach the current occupant the way Remove does: owner null, index -1, unsubscribe. Then I attach the new value the way Add does and store it through List rather than InnerList, so the collection's own set hooks probably run too. Detaching before attaching also keeps the case of assigning the same subitem back consistent. Selection of the new subitem is probably reported through item_SubItemChanged, which is why the subscription matters. The item collection's indexer needs the same treatment, and its Add overloads should make the first item the real SelectedItem rather than only flagging it.

A test should check several cases. Selecting the last of three subitems and removing the first keeps the same subitem selected. Removing the selected one gives null, and Clear gives null. A subitem assigned through the indexer becomes SelectedItem once it is selected.